The multiplayer lobby stats panel breaks when a player has never used any disease and bacteria is not among the available diseases. It should then show the first available disease, so the panel still renders a sensible name and icon instead of failing.

Today the method sorts diseaseStats by useCount in descending order and takes the first entry. If that entry's useCount is zero, it replaces it with the result of a Find for BACTERIA. When possibleDiseases lacks bacteria, Find returns null. The next step reads mostUsedDiseaseStat.diseaseType to fill mpBacteriaLabel, so that access probably throws. The existing comment even says the lookup returns null in that case.

The simplest fix is to keep the bacteria preference and fall back to the first sorted entry when Find comes up empty. A null-coalesce onto the current value does this. I considered checking first whether possibleDiseases contains bacteria, but that needs an extra list scan and adds nothing. I'll also update the comment.

The test should call Populate with only VIRUS and FUNGUS and zero counts, then assert that the label reads "Virus". Because all counts are equal, this relies on the sort leaving the first choice in place, so I should check that assumption. The fixture's customOverlay also needs a material for the surrounding tests.